The user model in the Obsalin namespace still types its `images` and `showroom_address` members with the Indonetwork-specific image and showroom-address classes. It is used for Chinayello.com data, so these members should use the Chinayello.com types so the model deserializes and reads consistently for that site.

Right now the class keeps a private `_images` array of `IndonetworkUserImages` and a private `_showroom_address` of `IndonetworkShowroomAddress`. The public `images` and `showroom_address` properties expose those same types. This model probably describes a Chinayello.com user, so referencing the Indonetwork classes mixes up the two sites. Any shape difference between their payloads would also break or quietly drop data when mapping. The fix is to swap both the backing fields and their properties to `ChinayelloComUserImages[]` and `ChinayelloComShowroomAddress`. Field and property types have to stay in lockstep, or the getters and setters won't compile.

I'm not making these shared base types, because the other members keep their plain types and a narrow type swap keeps the change small. I still need to check that the Chinayello.com classes exist with matching members, and that callers assigning or reading these properties move to the new types too. A test should deserialize a sample Chinayello.com user and assert that `images` and `showroom_address` populate correctly.